The auto-fill check box for missing IN-OUT pairs, on both schedule panels, does not survive a restart. Each panel saves the setting under its own name and format, and startup reads it under yet another. Ticking it should be saved as one setting in one format that startup reads back. The report scheduler's check box also needs a test that proves its saved value reads back the same.

Right now startup sets SystemSettings.IsAutoFill only when the "AutoFill" row equals "1". One schedule panel writes "True" or "False" under ACS_Settings.Auto_Fill_Schedule.ToString(). The other writes "Y" or "N" under "IsAutoFill". Neither write is ever read back, so the box looks saved but falls back after a reload. I want a single name and a single format. Startup already reads "AutoFill", and one panel already writes "True"/"False", so I'll use both. I'll rename the enum member to AutoFill so its ToString matches. The flexi panel gets the same key and values, its in-memory flag gets compared against "True", and its audit text changes with it. The reader then checks for "True". One catch: rows saved earlier as "1", "Y", or under the old names will now read as off, so I should look at whether existing databases need a migration.

In the settings round-trip test, I'll add an entry built from ACS_Settings.AutoFill.ToString() with "True", tied to the "AutoFill" column. That way a later rename of the enum breaks the test instead of silently breaking persistence. I'll also add "Report_Scheduler_Run" to the list so the before/after snapshot covers it. Then I'll assert that UpdateReportSchedulerPerformJob(true) succeeds and that GetSystemSettingsValue returns "True".